The backing fields behind the A/D indicator's line color, line width and stack-segment clipping properties have opaque names (ohhrc, ohhrd, ohhre). Readers can't tell what each field holds without tracing its property. The same opaque names recur across other indicators and drawing tools. I want these fields to have descriptive names, consistently across those classes, with no change in behavior or defaults.

In the A/D indicator, the LineColor, LineWidth and LimitYToStackSegment accessors read and write three internal fields. Those fields are initialized to IndicatorOrange, 2 and true. The names ohhrc, ohhrd and ohhre say nothing about their purpose, and the same names are reused for the same meaning in other indicator and drawing-tool classes. So one consistent rename to _lineColor, _lineWidth and _limitYToStackSegment gives the codebase a shared vocabulary. Renaming only this file would leave the mismatch in place. I am renaming the fields rather than replacing them with auto-properties, because the setters update appearance when ohhqx is non-null and need an explicit backing store. The initial values stay the same.

The fields are internal, so code elsewhere in the assembly may reference them directly. This probably includes chart-object creation in this class and possibly other classes, and those references need a look so they are renamed too. I am leaving other opaque names such as ohhqx and ohhra alone for now. There is no behavior to test beyond the build succeeding. A quick check that the property defaults are still orange, 2 and true would confirm nothing shifted.